Switching classrooms in the main window sometimes does nothing visible. If I pick another classroom while a refresh is still loading, such as a timer tick or a realtime push, the switch is dropped. The window keeps showing the old classroom's data, or the earlier reply arrives and is shown as if it were current, until the next periodic refresh about 30 seconds later. A classroom switch should always take effect: the newly selected classroom should load right away, and a reply fetched for the previous selection should never be shown.

RefreshCurrentClassroomAsync guards with _loadingClassroom and returns at once if a refresh is already running. The comment says this plainly: ticks, realtime pushes and classroom switches that arrive during a refresh are not queued. That is fine for ticks and pushes, because the next tick catches up. It is wrong for a switch. The switch handler clears _knownAssignmentIds and calls the refresh, which returns immediately. Then the running refresh finishes with a detail fetched for the old CurrentClassroom.Id and rebuilds the known set and the UI from it, so the old classroom stays on screen.

A general "refresh again later" queue would also rerun ticks that don't need it. I would rather keep a single _classroomSwitchPending flag, set only by the switch handler just before it calls the refresh. A refresh clears the flag when it actually starts. After the await on GetClassroomAsync it checks the flag and returns early if it is set, so none of the stale reply is applied and the known-id set is left cleared. In finally, after _loadingClassroom is reset, it runs the refresh again for the now-current classroom with notifyNewAssignments false and quiet false. That matches the switch handler's own call, so no toasts fire for existing assignments. Several quick switches collapse into one follow-up refresh, and that refresh reads whatever is selected at the time it runs.

The stale reply is dropped before anything is applied, so a half-updated UI is not a concern. Tests should cover three things: a switch made while a request is pending discards that reply, the new classroom then loads without toasts, and a tick during a refresh is still not queued.